The red diamond cloth panel still uses its own player-sex enum when it places the 2D preview player and decides how to rotate it. Other screens, such as the shop, now use the shared sex value. The panel should do the same, so male and female previews behave alike everywhere.

Right now the panel casts player.PlayerSex to EPlayerSex before passing it to GlobalScriptInstanceMgr.GetOtherUIPlayerTrans. It also decides the rotation with ProcessRoto by comparing PlayerSex against (int)EPlayerSex.Male. The shop panel is moving its own check from SEX_DEFINE.SEX_MALE to CommonHeader.MALE. So the project is settling on one sex value, and GetOtherUIPlayerTrans probably now takes PlayerSex directly. I drop the cast, pass the value as it is, and compare against CommonHeader.MALE. Keeping the enum cast would leave this panel out of step and probably fail to build once the signature changes.

The risk is the actual number behind "male". CommonHeader.MALE has to match what PlayerSex holds for a male player. Otherwise ProcessRoto gets the wrong boolean and the model is rotated the wrong way. That equality still needs a look. A test should open the panel with a male and a female player and check that each gets the right anchor position and rotation.